The servo example does not yet show two things the library is meant to handle. When it forces output SO1 on, it only prints whether the force call succeeded. Nothing confirms that the monitor sees the output go high or which output function is then active. The EtherCAT object-dictionary section reads values through the general parameter target instead of the object target's own objects. It also seeds the drive with values that may match its defaults, so a read that never happened could go unnoticed. The example should show both paths working end to end.

Right now the pins part of the example refreshes pin infos, prints the physical pins, and then forces SO1 on and off inside one Console.WriteLine. The output only shows two booleans from PortOutputForced. A reader cannot tell whether the monitor target reflects the forced state. That matters because the monitor target's per-axis Pins, FunctionIn and FunctionOut lists are now built from the physical and logical pin infos, where before they were empty lists. I want the example to use that. So I split the line. I force on, call RefreshPinInfos again, call MonitorTarget.UpdateMonitorItems, and pick SO1 from PinsOut[axis] by OriginalPin.Name. Then I print its on/off value and the tokens of the FunctionOut entries whose Value is true. Forcing off comes after that. If it stayed in the same expression, the monitor would be read after the output was already released.

One edge case: Single will throw if SO1 is missing or listed twice on this axis. The channel test makes the same assumption and expects exactly one output function, RDY, to be on, so I accept it. Calling UpdateMonitorItems relies on the monitor items being populated for this axis. That depends on the pin-info construction change, which the example can't work around.

In the object-dictionary section, the printout reads each value through AppService.ParameterTarget.GetParameter(0, p.Index, p.SubIndex).EEPValue. That was a detour. The objects returned by the ObjectParamTarget's EffectiveParameters should hold what ReadEEPValues fetched, so the example should print p.EEPValue directly. It then shows what a user of the object target actually gets. If the target's own objects didn't hold the read values, this line would now reveal it, which is the point.

I also change the seeded drive values from 8 and 100000 to 7 and 120000. The new store-and-reset test expects a rollback to return the drive to 8 and 100000, so those are probably the defaults. Seeding different values makes a successful read visibly different from defaults. The tests should pin down the same facts the example prints. The object test should check that the target's objects read back "7" and "120000" and that writing 3 and 5000 reaches the drive. The channel test should check that after forcing SO1 on and refreshing, the monitor reports SO1 high and RDY as the only active output function.